The period picker stacks its "From" and "To" dates one above the other in a fixed 184×50 box. The forms that host it give it room for only a single line, so the second date picker is clipped or overlaps the controls below it. The control should show both dates side by side on one line at the height its callers give it, and should share the available width sensibly when it is resized.

Right now ExtendedPeriodPickerVertical sets its Size to 184×50. It places the "From:" label and m_start at the top, and the "To:" label and m_end 26 pixels lower, all at absolute coordinates with 120-pixel-wide pickers. Hosts that lay it out as a one-line field cut off the lower row, so the end date disappears. I could just reposition the controls with new absolute coordinates, but fixed points would still ignore whatever width a caller assigns. Instead I want docking to lay things out. Docked controls are arranged in reverse order of the Controls collection, so I add m_end (Fill), the "To:" label, m_start and the "From:" label in that sequence. The result reads From, start, To, end from left to right. The labels are AutoSize and vertically centred so they line up with the pickers.

Fill alone would give all the spare width to m_end. To split it, a Resize handler sets m_start.Width to (Width − 70) / 2, reserving roughly 70 pixels for the two labels. I hook Resize before assigning the default Size of 270×22 so the first width is computed too. Very narrow widths could produce a tiny or zero start width, which is probably acceptable. The class name and summary still talk about a vertical layout, so I update the summary. Renaming the class would touch callers that need a look. A test should check that both pickers are visible within a 22-pixel height and that PeriodManager still reacts to ValueChanged.